The setup form's button for choosing the target directory is misspelled as "Traget" in its field name, its designer name and its click handler. The spelling should read "Target" throughout, so the code is easier to search, matches the neighbouring target-directory label and text box, and stays consistent.

Right now the button is declared as ButtonSelectTragetDirectory. The designer code uses that name to construct it, to set its Name property, to add it to the form's controls, and to wire its Click event to ButtonSelectTragetDirectory_Click. That handler opens a FolderBrowserDialog. Next to it, LabelTargetDirectory and TextBoxTargetDirectory are spelled correctly, so the typo only affects the button and its handler. I'm only renaming, not changing behaviour: location, size, TabIndex and text stay as they are.

The designer references need to change in step with the field and method. Otherwise the project won't compile, or the event wiring breaks. The runtime Name string also changes, so anything that looks the button up by that string probably needs checking. The test that clicks the control via reflection passes the handler name "ButtonSelectTragetDirectory_Click" as a string. The compiler won't catch that, so I update the string myself. The test should still find and invoke the renamed handler and select the "Personal" node.